The scene that is built in code for playing the game does not match what the game needs. Block clear particles run for 0.5 seconds, which is too long. The result screen has only five flying diamonds. Block clear effects should end after 0.3 seconds, and the result screen should offer ten flying diamonds. This way the game-over reward animation and effect timing behave as in the real game.

Right now every block object gets a ParticleSystem whose main.duration is 0.5 and whose stopAction is Disable. So the clear effect stays alive, and keeps its object enabled, for half a second. The result panel builds five inactive FlyingDiamond images into result.diamonds. My guess is that the result script's reward animation expects more diamonds than that. It could index past the fifth one or show too few while the reward is paid out. I set the particle duration to 0.3. I size the array and the loop to 10, so the names run from FlyingDiamond1 to FlyingDiamond10.

I could instead clamp the count inside the result logic. But the scene description is what is off, so I fix it here and leave the game code alone. Both values are literals, so I have to keep the array size and the loop bound equal. Tests should pin down a game-over run that goes through the result screen and pays the reward without errors. They should also pin down line clears that, after a short wait, leave the cleared cells empty and the effects finished.